The tooth-combining registration code no longer builds against the current registration library API. It still reaches the movable tooth's description through a Teeth list and reads the summary's total scan transform as an array element. Both now fail to compile. This activity needs to build and behave as before: a flat segmentation-coloured tooth, and the calculated transform taken from summary entry 1.

Right now the setup code colours the movable tooth by writing IgnoreVertexColors and NormalColor on taskDesc.Teeth[0]. RegistrationCompleted reads summary[1].TotalScanTrafo[0].Matrix and hands that to Matrix4f.toSimpleTrafo. The registration wrapper has moved to a different surface. The related files in the same namespace now use get_Object(0) on the descriptor and get_TotalScanTrafo(0) on a summary entry, which is indexed with brackets. I'll match that. The task descriptor here takes an index, so taskDesc[0] gives the tooth. Whether that indexer really reaches the same object the old Teeth[0] did still needs a look. The transform becomes summary[1].get_TotalScanTrafo(0) and goes straight into toSimpleTrafo, with no .Matrix step. I need to check that some toSimpleTrafo overload accepts the type that call returns. Otherwise I should keep an explicit conversion.

The index meanings must not change. Entry 1 is still the movable tooth because the jaw is added first, and descriptor index 0 is still the tooth and not the jaw. A quick check should confirm that the tooth renders in the segmentation colour, and that the completed registration gives the same SimpleTrafo for a known input as it did before.